The event options dialog and the external device registration dialog can't be opened through the dialog service right now, because their view models have no window registered for them. Both should open as popup windows, the same way the other configuration dialogs open from their view models.

Startup registers a window-to-view-model pair for each dialog via windowViewModelMappings.AddWindowViewModelMapping, for example PanoramaSetupView, FindObjectView and RenameCamerasPopUpView. EventOptionViewModel and ExternalDeviceRegisterViewModel have no entry, so when the dialog service looks up a window for either of them, there is none to open. Neither one has a dedicated view of its own. The plan is to host both in the generic PopupWindow and let the content be chosen by data template from the view model, instead of writing two new window classes just to wrap them.

I need to check that the mapping store is keyed by view model type. Both entries use PopupWindow as the window type, so if the store is keyed by window instead, the second entry would overwrite or collide with the first. I also need to confirm that data templates for both view models exist, so PopupWindow renders the right content. A test should open each view model through the dialog service and check that a PopupWindow comes back with that view model as its DataContext.